The GUI's scaled sizes are never computed if the game starts at a resolution that already matches the stored last size; the comment cites 1600x900. They stay unscaled until the window is resized. Sizes should be correct from the first frame at any resolution.

CheckScreenSizeChange calls UpdateScreenSize only when Screen.width or Screen.height differs from lastWidth and lastHeight. Its comment says that on a 1600x900 screen nothing is rescaled until the size changes. So the stored last size probably starts at those values, and a session that begins at that resolution never scales anything. Start builds the GUIStyle but never scales anything itself. The same pattern appears in CameraFly and TutorialCameraFly.

I could give lastWidth and lastHeight a sentinel that can never match, but that hides the intent in a field default. Calling UpdateScreenSize once at the end of Start, after the style exists, says plainly that the first resolution is scaled on startup. I'll do the same in CameraFly and TutorialCameraFly and reword the comment to match. UpdateScreenSize should also record the new size so the next check does not fire again needlessly. That still needs a look. A test should start at 1600x900 and check that the scaled values are set before any resize.